The TArtikelShop helpers that reschedule articles for a shop are named with a misspelling, "ReShedule…". The name is awkward to search for and reads as a typo. Rename them to the correct spelling "Reschedule…" across the codebase without changing any behaviour.

TArtikelShop exposes ReSheduleShopAllArtikel and ReSheduleShopSpecificArtikel. Both take a DatabaseConnector and a WawiShop, and the specific one also takes an Artikel. The misspelling leaks into every caller. In this service, when UseShopInsteadOfTrigger is set and ShopInsteadOfTrigger is greater than zero, the all-articles variant runs inside DatabaseConnector.DoWith. A scheduler task calls the same method when the count from UArtikel.GetCountAll is zero and it is not a quick-only run. Another task calls the specific variant for articles that have neither a uArtikel nor a uVariant.

I'm renaming the methods in place rather than adding correctly spelled wrappers and marking the old names obsolete. These are public static helpers, so keeping both names would only prolong the typo. Because it is a pure rename, the signatures and bodies stay as they are. Each call site must be updated in the same change, or the build breaks. The compiler will catch any caller I miss, so beyond a clean build there is nothing new for a test to pin down. I should still grep for the old spelling in comments, logs or reflection-based lookups, which the compiler would not flag.